The per-database Postgres figures (transactions per second, block hits, sessions and the like) stay frozen on screen after the first sample, even though each server refresh recalculates them. Views bound to these metrics should pick up every new sample so the displayed rates are live.

PgDbStatMetrics is a plain DataContract class with auto-properties. After every sample the database model calls Metrics.Calc, which rewrites those properties in place, but nothing tells WPF bindings that a value changed. The Metrics object reference stays the same, so the bound text never updates.

Giving every property a setter that raises its own event would be a large edit across many properties. Calc sets them all at once anyway, so I'd rather implement INotifyPropertyChanged and add a single NotifyChanged method. It raises PropertyChanged with an empty property name, which WPF treats as "all properties changed." The database model calls it right after Metrics.Calc.

The event fires on the sampling thread. WPF marshals property-change notifications for simple bindings, but that deserves a check. The DataMember attributes stay as they are, and the event is not a data member, so serialization should probably be unaffected. A test should subscribe to PropertyChanged, run a refresh, and assert that exactly one event arrives carrying an empty property name.